The weapon charge circles on the HUD never show anything. The arc for each weapon slot is computed every time its angle or width changes, but the result stays inside the component and never reaches anything the renderer draws. A player therefore cannot see how far a weapon has recharged after firing. The ring should appear in the circle object's mesh: a full ring right after a shot, a shrinking arc as the weapon charges, and nothing once it is ready. The HUD test should check this at those three points.

Today BuildCircleMesh works out a ring arc from twelve o'clock through endAngle degrees, between radius - circleWidth and radius. It stores the vertices, uvs and triangles in its own private arrays. When steps comes out at zero or less, it resets them to empty arrays. Nothing ever copies those arrays into a Mesh, so WeaponChargeCircle can set endAngle as it likes and the screen stays blank. The cause is the missing hand-off to a mesh, not the geometry, which looks right.

I'll have the rebuild take the mesh of the object's MeshFilter, clear it first, and assign the new vertices, uvs and triangles at the end. With that, the private arrays have no purpose and local arrays are enough. Clearing first matters for two reasons. Assigning fewer vertices while the old triangles still point past them would be invalid. And the zero-steps case should leave an empty mesh rather than the last arc. I'll update the header comment to say where the arc goes. This makes a MeshFilter a requirement on any object carrying BuildCircleMesh, so the scene objects and the test setup must have one.

The HUD test gives each circle a MeshFilter and then checks the gun's ring at three charge levels by setting gun.fireDelay. With a huge delay almost nothing has charged, so the full 64 segments give 2 * 65 vertices and 6 * 64 triangle indices. At 70% charged the remaining 108 degrees gives ceil(108/360 * 64) = 20 steps, or 2 * 21 vertices. I pick the delay from Time.time so the charge lands there a frame later. With a tiny delay the ring is empty. Each check runs two frames because the rebuild happens after the frame's updates and may run before the charge is read in that frame.

The test's Player also needs an MwExcuteManager. The weapon code probably depends on it once frames run with weapons in place, but I still need to confirm that. It is worth making sure EngineHost.Exceptions stays empty through these frames, so a missing dependency cannot hide behind the mesh checks.